The public input property on this input utility is named `_input`. That reads like a private backing field and breaks the PascalCase convention that public C# members follow. Callers should reach it through a conventionally named public property, so the API reads cleanly and matches the rest of the codebase.

Right now the class exposes `public IPlatformDependentInput _input { get; private set; }`. `Init` sets it through injection and registers the object as a listener. `GetCurrentHitObject` forwards to it. The underscore prefix is the usual marker for private fields, so on a public auto-property it misleads anyone reading call sites. I'm renaming it to `Input` and keeping the public getter and private setter. Making it private is the other option, but that would change the API rather than just fix the name. Behavior stays identical: the same assignment, the same `AddListener(this)` call, the same delegation.

Inside the namespace `ZALVETIX.Common.Input.Utility`, the name `Input` could shadow `UnityEngine.Input` within this class. I need to check whether the class uses the static Unity `Input` anywhere. Other scripts that read `_input` on this component also need a search, since they would stop compiling. A test only needs to confirm that injection still registers the listener and that hit-object lookup still delegates.